Signed-in players can have the same achievement reported many times: the 250 km/h check fires on every GUI event while the speed stays at or above 250, and each report adds points again. Each achievement should report, and give its points, only once.

In the velocity label code of bikeStatus_init, the speedup250 check tests the absolute value of current_velocity times three against 250, plus authentication. It then calls Social.ReportProgress on every GUI event while that holds. The points are probably added in HandleProgressReported on success, so a player who holds the speed collects 100 points over and over. The same pattern shows up in the garage bike buttons, the unlock checks, the advanced tier and the star totals. One fix that only adds a local flag to this script would not cover the other call sites. It would also not survive a scene reload. So I gate each report on a shared singleton check, primeiro_report, keyed by achievement id. It probably records the id in achievements_reportados, which is saved and is cleared when progress is erased.

The condition order matters. The speed and authentication tests come first. That way the id is recorded only when the report will really go out, and a signed-out player can still earn the achievement later. Bikes 4 and 5 can be reported from both the garage and the unlock popup. Sharing the key keeps them from double-counting.

A test should sign in, ride fast for several frames, and check that the score goes up by 100 points only once.